Two things go wrong with sub-menu items today. New sub-menus are saved without a record of who created them, even though the logged-in user's email is available. When sub-menus are listed for a parent menu, with or without a language filter, they come back sorted by title only, and their own Rank is ignored. Admins need creator tracking and need the order they set to hold.

In MenuSubService the create path builds a MenuSub from the add DTO and saves it. It never sets CreatedBy, even though userEmail is in scope there, so the audit field stays empty. Related services such as Menu, AboutCategory, Contact and ProductCategory have the same gap, and I am fixing them the same way. The MenuSub constructor takes no creator argument. Rather than widen its signature and touch every caller, I assign entity.CreatedBy right after construction and before AddAsync/SaveAsync.

The two listing methods filter on MenuId == catId, and one also filters on Lang. They then order by x.Menu.Rank. Every row shares that parent, so the key is constant and the order falls through to ThenBy(Title). The fix is to order by the sub-menu's own Rank and keep Title as the tie-breaker. The include of r => r.Menu stays, since the mapping may still use it. The About service's category listing has the same constant-key sort, and I change it the same way. A test should create sub-menus under one menu whose rank order differs from their alphabetical order and check that both overloads return them by Rank. Equal ranks should fall back to Title. It should also check that a newly created sub-menu carries the logged-in email in CreatedBy.